Inside the ProjectCosts namespace, the cost-item code qualifies the placeholder name as ProjectCosts.EmptyCostItem. Because "ProjectCosts" is also the namespace name, that qualification is fragile. It should refer to the placeholder plainly, so the file keeps compiling as the surrounding types and unit identifiers are cleaned up, with unchanged behaviour.

When the name setter gets an empty string or the placeholder ProjectCosts.EmptyCostItem, it does several things. It unlocks qvalEnabled, qvalName, qvalCalculationMethod, qvalCostMillions and qvalCostPercentage. It parses enabled as false, writes the placeholder back into qvalName, sets the cost to 0.0 and restores _defaultPercentage. The check and the write both spell the constant through ProjectCosts. Inside namespace RalnoTo.Questor.Domain.Component.ProjectCosts, that name can bind to the namespace instead of the type. The plain name EmptyCostItem is probably already in scope, through the containing or base type, so I will use it in both places. Adding a type alias or a using directive would not solve this any more cleanly. I still need to confirm which member EmptyCostItem resolves to, so the comparison and the reset keep using the same value.

This belongs with the wider cleanup that moves unit arguments from CoreUnitID to the QUnitID names in other components. Any other qualified references to ProjectCosts.* probably need the same look. Behaviour should not change. A test should set the name to null, to the empty string and to the placeholder. In each case it should check that the locks are cleared, enabled is false, the name equals the placeholder, the cost is 0 and the percentage is the default.